The expenditure DTO in the Job.Expenditure namespace does not compile. It imports a WorkBook.Shared.ServiceModel.DTO.Job.Job namespace and refers to the job type as Job.Job. The Job DTO lives directly in WorkBook.Shared.ServiceModel.DTO.Job. The JobId foreign key has to point at the real Job type so the model builds and its foreign-key metadata stays correct.

Right now the file imports WorkBook.Shared.ServiceModel.DTO.Job.Job. The JobId key attribute names typeof(Job.Job) and nameof(Job.Job.Id), which assumes a nested Job namespace holding a Job class. The Job type sits directly in WorkBook.Shared.ServiceModel.DTO.Job, so neither the using nor the qualified name resolves. The fix is to import DTO.Job and reference Job and Job.Id directly.

Inside namespace WorkBook.Shared.ServiceModel.DTO.Job.Expenditure, a bare Job could bind to the enclosing DTO.Job namespace rather than the type. That needs a look. Probably the class is found through lookup in the enclosing DTO.Job namespace, and the using is mainly there for clarity. The other Expenditure and Invoices DTOs get the same correction, so I keep the form identical to theirs. The PrimaryKey, AutoIncrement and JobID alias stay as they are. A build, plus a check that ForeignKeyInformation on JobId reports the Job type with the Id property, pins this down.